BuildingModel doesn't compile. The icon-list loop in the attribute parser asks the JSON list for a size member it doesn't have, and other code expects a laboratory building type and a local-cache setting on BuildingModel that aren't there. The project needs to build again so building attributes load.

When a building attribute is parsed, the code reads the "a13" array into icon_list and loops up to icon_list.list.size. The list behind JSONObject is probably a plain List, and the new EventModel code uses data.list.Count. So .size doesn't resolve, and the loop should bound on Count instead. Nothing else in the parser needs to change. A test should feed a building JSON with several "a13" entries and check that m_icon_list holds them in the same order. What happens when "a13" is missing still needs a look, because this loop would then dereference null.

Other code probably refers to BuildingModel.BUIIDING_TYPE_LABORATORY with that spelling, so I keep the name rather than fix it. I make it an int alias of BUILDING_FUNCTION_TYPE.RESEARCH, like the new shim classes such as FunctionType and StructFunctionType. I don't want a separate hard-coded number. CACHE_LOCAL gets 1, and I should check its callers to confirm that value means what they expect.